The Fps1 scene's second front end does not work when the game runs off-device. There is nothing behind the menu, the store with its weapon, shop, settings, map and rank tabs, the mission briefing, or the loading bars. Because of that, no one can go from the main menu to the level screen, pick a game mode, buy a map with coins, choose a level for the briefing, change sensitivity or AI count, or open leaderboards and achievements. The scene needs these screens populated, with labels readable, so that its menu flows can be played and tested end to end.

The scene setup in GameStart already registers a run of Fps1 components, among them ExitFps1 and PlayRateFps1, and then calls ExitRateSupport. Nothing after that builds the menu, the store, the briefing or the message popup. The scene's scripts expect their serialized fields to be wired, so things like StoreFps1's storeFps1, wpFps1, mapFps1, the selectModes and maps arrays, and the sliders would be null. Clicking PlayBtn or ShopBtn would have nothing to show. I'll add one more step to the end of the existing setup, a SecondFrontEnd routine, and keep it next to the others so each front end stays in its own block.

The routine reuses the helpers this file already has. Add creates the component, Path finds or creates a child object, and Child gets a typed widget at a path. ShowMessage gets its msgPanel and a TweenAlpha on it. MenuFps1 gets menuFps1 and five buttons, PlayBtn, ShopBtn, SettingBtn, RateBtn and ExitBtn, each labelled, so a dump of the menu reads "Play", "Shop" and so on. StoreFps1 is the big one. It needs coins, five selectedTab slots, the weapon panel with its name, sprite, stats, buy, clip, equip and equipped widgets, and eight WeaponW rows, each with Name, Price/Price, Sprite and lock. The shop and set panels also go in, and the set panel has the sensitivity and smooth-speed sliders plus defense and input labels. The map panel carries modeDesc, three mode buttons, five mission cells (each with a "lock COIN/Result" label), a level page of nine cells with Num1, Background and three stars, the lr arrows, and the gangsterAndAiSet count and slider. Store also gets a loading slider, which starts inactive. The rank panel has four Map rows, each with level, custom and hostage mode labels. LevelInfoFps1 gets levelInfo, task, task2 and its own loading slider.

Some widgets never go into a field, such as the row names, prices, stars and lock result labels. I still create them, because the scripts probably look them up by path at runtime and write to them. The tests check text like "mission05/lock COIN/Result", so those objects must exist before the script runs. The selected labels on the mode buttons and map cells get fixed text ("Competitive", "Break bomb", "Hostage rescue", "Map 1" through "Map 5"), and their transforms fill selectModes and maps. The script probably toggles those transforms to show the current pick. That lets a test see that only the chosen mode's label is visible.

The sliders need their onChange hooked to StoreFps1's SensitivityChange, SmoothSpeedChange and AiSliderChange by name, the way the scene itself would wire them. If I set values directly instead, the label-updating code in the script would never run, and "Adjust Sensitivity:0.5" would never appear. The store's loading bar has to start inactive, or it would show over the level screen before Play is pressed.

Outside this file, the rank buttons end in U3dCallAndroid's ShowLeaderboardsRequested and ShowAchievementsRequested, and both bodies are empty. They need to forward to the Java RewardManager class so the platform log shows the calls. Its header comment should say that too. The test harness also needs a way to run a named scene against a prepared data directory, so a save can seed coins and cleared levels.

Tests should cover the main flows. The menu goes to the LEVEL, SHOP2 and SETTING states with the right labels, and the menu is gone while the shop is open. The four rank clicks reach the platform with the expected arguments. With seeded coins, choosing a mode shows the 22000 lock price on map 5. Buying it drops coins to 8000 and removes the lock. Paging to the second level page shows Num1 "12". The briefing shows the hostage and gangster goals. Pressing Play tries to load map5.